Several helpers in Telvevan.Core and related code store a result in a temporary local and return it on the next line. This adds noise and draws "return expression directly" analyzer warnings. The cleanup should simplify these returns without changing any behaviour.

In this file, the two methods that combine lambda predicates build the merged body. One uses Expression.And and the other uses Expression.Or. Each then wraps the body with Expression.Lambda<Func<T, bool>> over rightVar, assigns the result to exprLambda and returns it after a blank line. The variable exists only to be returned, so I'll return the Lambda call directly. Either way, the same expression tree is built with the same parameter, and nothing around it changes. The combined body still uses the non-short-circuiting And and Or, and I'm leaving that as it is.

The same pattern shows up elsewhere, so I'm fixing it consistently. That covers the quarter calculation, the ToMessage extension, the Unix timestamp converter and the remover visitor's test variables. A quick test should confirm that combining two predicates still gives the expected truth table on sample inputs.